When inverse kinematics fails for a type 1 path item, RobotAxisValues only logs the failure and still returns an array of values. Callers cannot tell real joint values from a failed solve. Make a failed solve visible to callers by returning no values.

Today RobotAxisValues handles ItemType 1 by calling _Task.Mechanism.CalculateInverseKinematics on the item's target and tool, after a jump when external units are active. If that call returns false, it writes "CalculateInverseKinematics failed" to the debug log and falls through, returning Values as they are after the call. Those are probably zeros or partial results. Downstream code would treat them as a valid robot pose, which is worse than failing loudly. The other branches, the joint-target read for type 2 and the zeros for any other type, stay as they are.

I'll keep the log line and return null right after it, then update the summary so it says a failure gives null. A Nullable wrapper or an exception would add more churn than a null from an array-returning method. Every caller of RobotAxisValues still needs a look to make sure it checks for null before indexing. A test should pin down that a failed IK gives null, while a successful type 1 solve and type 2 items still give six values.